Multi-area color calibrations do not work end to end. An area can only be entered as a point typed into the grid, a saved calibration does not come back when the form is reopened, there is no way to choose which calibration applies outside the areas, and nothing checks that a measurement taken through the result actually uses each area's calibration. The user should be able to drag a rectangle on the measurement image with the Rectangle tool, assign a multi-color calibration to it, and pick a base calibration for the rest of the image. After saving, reopening the form should show the area again. A measurement should then use the area's calibration inside the rectangle and the base calibration everywhere else.

The current test, MultiAreaCalibrationSavesItsAreas, adds a grid row by hand with LocationX/LocationY text and a color calibration ID, saves, and only checks that the new ID is listed and that ColorCalibrationIDs round-trips. The code behind it matches that point model. The reader pulls X, Y and Value rows from MultiAreaColorCalPoints and makes descriptions like "Area at X, Y". WriteMultiAreaColorCalibrationToDatabase is an empty stub. The form fills its description combo before the color calibration choices exist and does not load the calibration it is shown with. Nothing exercises drawing an area, keeping its geometry, a base calibration, or applying any of it to a measurement.

A multi-area calibration is only useful if a measurement through it uses the area's matrix inside the area and some base matrix outside. That needs real rectangles (ColorCalRectangles) and a base ID (BaseColorCalID) to survive a save and read, plus a way to draw them on the image. There is also a plumbing issue. The ProgramLocal setting defaults to a separate PMCalibration_Master.sdf, so the multi-area table adapters probably open a different database from the one the engine opened. That alone would make saved areas disappear. I would rather point ProgramLocal at PMSystem_MasterConnectionString than keep two settings in step.

For drawing, the form already has a RiMouseUp branch for CreatingPoint that works out a point location. A rectangle is a region, though, and RiBitmapCtl1 already raises RegionDrawn with an ROIRectangle. So I handle CreatingPoint there. I wrap the rectangle in a POIGeomR against mMeasurement, add a row through Calibrations.AddAreaRow with the first offered color calibration as the default, mark the form changed, and refresh the grid and ROI array. A base selector, BaseToolStripComboBox, lists the same color matrix calibration IDs and defaults to the first. The form's load then calls MakeNewColorCal when ColorCalID is 0 and LoadColorCal otherwise, so reopening shows the saved areas.

For edge cases: a region that is not an ROIRectangle is ignored. With no color calibrations, the base combo gets no selection rather than an out-of-range index. The description combo must now be filled after the base items exist, so that loading a saved calibration can select its base. The point-based reader and the empty writer go away; reading has to produce rectangles and the base ID instead. The calibration's indexer with an area index and a measurement, saved(0, measurement), should give the area in pixel coordinates, because the test relies on that.

The test needs two calibrations whose effects differ visibly. A helper, MultiColorCalibration(scale), drives MultiColorCalibrationForm on the centre setup, multiplies each reference luminance by the scale, and calibrates. Scales of 1 and 2 give a base and an area calibration. I take one measurement through each, then drive the Rectangle tool by invoking OnMouseDown, OnMouseMove and OnMouseUp on the inner ImageCtl by reflection. The drag runs from a fifth to a half of the image control's client height. I then set the area's calibration and the base, and save.

The test should pin down several things. One row appears on reopening. The saved rectangle's centre, width and height equal the drawn one. The IDs are {areaCal, baseCal}. For the measurement itself, Y at the rectangle's centre must be within 1% of the area-only measurement, and Y at the point mirrored through the image, (639 − x, 479 − y), must be within 1% of the base-only one. The test also asserts that the mirrored point really falls outside the rectangle.